When a wall ends on another wall, it should stop at that wall's face. Today this only comes out right when the new wall arrives from one side. Walls drawn from the opposite side end at the wrong depth. The meshes should match whichever side the wall meets from.

In ScpWall, the method that finds where a connecting wall ends works out isPositive. It takes the dot product of the wall's far point, measured from the connection point, with the master wall's world normal. It uses isPositive to pick the thickness from GetWallThickness. The returned point, though, always steps against the normal: the connection position minus wallWorldNormal times the thickness. A wall meeting from the positive side therefore ends on the wrong face. It is either cut short or pushed through the master wall. The fix is to step along the normal when isPositive is true and against it otherwise. The thickness already depends on the side, so this keeps the offset direction in line with it, with no special-case code at each call site.

For the test, I draw the standard wall, then two walls from z 2 down to it. Their meshes should have the same depth as the same walls drawn from the z -2 side. I expect the 4, 2.5, 0.3 base wall and two 1.13, 2.5, 1.92 walls. The length of 1.92 pins down the face offset.